The period-loading code and the ratio calculation in this form are hard to read. The list of years is held in a variable named `lisdt`. Each entry is passed through `ToString()` even though it is already a string. The private helper that computes the staff-to-patient ratio carries a misspelled name, `CalSutrct`. Please give these clear names and drop the redundant conversion, so future maintainers can follow the code. Behaviour must not change: the period combo box and the ratio cells in the grid should show exactly what they show today.

Today the form fills `nComboBox1` in two places. Each checks whether the box is empty. If it is not, it clears it, then calls `this.myMDData.GetYears()` into a local named `lisdt` and adds each entry with `item.ToString()`. Because the list is a `List<string>`, that call returns the same string, so it only adds noise. Further down, the grid-filling code writes a ratio into `ndgvData` five rows below the headcount and converts that same value into `weight`. It gets the ratio from a private method called `CalSutrct`, whose name reads like a typo of "structure". Nothing is broken in behaviour. The problem is only that these names hide what the code means.

I am renaming the local to `periods`, adding `item` directly, and renaming the helper to `CalStructure`. The method is private, so its callers all live in this class: the line that writes the grid cell and the line that computes `weight`. I still need to search the whole class for any other reference before renaming. I am deliberately keeping this to renames. Each load site has an empty branch and an "else clear then refill" branch that are identical apart from the `Clear()` call, and clearing an empty box changes nothing. Collapsing them is tempting, but that would be a structural edit mixed into what should be a mechanical change. I would rather keep this easy to review and leave any restructuring for a separate change. The same reasoning applies to a related rename elsewhere, where the oddly named `NDGVshlce` column locals become `column`.

There is one edge case in dropping `ToString()`. If `GetYears` ever returned a null entry, the old code would throw a NullReferenceException at `ToString()`. The new code passes null to `Items.Add`, which should also throw, though probably with a different exception type. Either way the load fails, and `GetYears` probably never yields nulls, but I will check what it builds.

A test should pin down two things. After loading, the combo box holds exactly the strings from `GetYears`, in order and without duplicates, whether or not it started empty. For a known input row and `averPatient`, the ratio cell and `weight` must keep the same values they have before the rename.